The `DatePeriod` enum still uses PascalCase member names such as `Custom`, `CurrentMonth` and `CurrentWeek`. Other enums in the UI layer, like `EventsJournalPresetTimeFilter.OFFSET_MINUTES`, use upper snake case. The enum members should follow that convention everywhere they are used, so the code reads consistently. The change must keep the solution building and leave every report's period behaviour unchanged.

In this purchases deviations report control, `SaveSettings` stores `periodControl.DatePeriod ?? DatePeriod.Custom`. On load, the default settings use `Custom`, and a loaded `Custom` resets the control to one month back from now. The same enum members also appear in the purchasing report, the cash flow report, the currency rates page, the OLAP control, the event and transaction journals and the common tab settings. Once the enum members are renamed, every reference has to switch to `CUSTOM`, `CURRENT_MONTH` or `CURRENT_WEEK`, or it will not compile. This is a mechanical rename with no change in logic. I am not adding aliases or obsolete members, because keeping both spellings would defeat the point of the convention.

The main risk is persisted settings. If `TabSettingsPersister` writes enums by name rather than by numeric value, stored values like "Custom" might stop parsing after the rename. That needs a look before I finish. The same applies to `datePeriodFilter.PeriodType` in saved OLAP filters. A test should confirm that settings saved before the rename still load, and that a loaded `CUSTOM` still resets the dates to one month back to now.